Callers that record a single cat research step have to pass the count explicitly, even though one step is the usual case. The research-count accumulator should work with just the cat key, counting one step. Separately, the Tapjoy SDK is leaving the project, so this class must stop referencing it.

Today `AccumCatResearchCount(string catKey, int value)` requires the caller to pass a count every time. When `record.catResearches` already has the key, the comment says the value is scaled by `expMoneyRatio` and truncated toward zero. I am making `value` default to 1 so callers that record a single step can pass only the key. I prefer this to a separate single-argument overload because the default keeps one entry point and one scaling path. An edge case is worth pinning down: with a ratio below 1, a default step of 1 may truncate to zero. A test should check what a one-step call adds for a known ratio, and that an explicit value behaves exactly as before.

The class also imports the `Tapjoy` namespace. Since the SDK is being dropped from the project, that import has to go, or the file will not compile. Any remaining Tapjoy calls here or in other files still need checking and removing alongside it. Callers that now pass 1 explicitly can probably be simplified, but they keep working as they are.